The daily attendance coin reward is paid from the daily popup's Start. So it pays again every time the popup is created, and it never pays if the popup doesn't open, for example when a sale queued first sends the player to the shop. The coin should be granted exactly once per award.

At present, DailyPopUpScript.Start reads GameManager.instance.DailyBonusCount, subtracts one to index GameData.DailyBonusCoin, and adds that amount to GameManager.instance.Coin. The payout depends on the popup being instantiated. Each new instance pays again. If the lobby leaves before DAILY comes up in its popup queue, for instance when a SALE popup ahead of it sends the player to the Shop, nothing is paid. The popup is the wrong owner for this grant.

I'll move the grant into LobbyManagerScript, inside the bATTENDEVENT branch, where DailyBonusLastDay is set and DAILY is queued. That way the coin goes out once, with the award itself. The popup then only sets colours, on its back and its day labels. The DailyBonusCount - 1 index still assumes a count of at least one, so this spot probably needs a look to confirm the count is updated before the grant runs. The lobby test should queue a sale together with a daily award due, tap OK through to the shop, and assert that Coin is 1000 plus DailyBonusCoin[0].